The ball mill equipment class no longer fits the drawing library's current conventions. Its size, both at construction and when it is added to a diagram, is given in `PercentageSmall` units. The tower mill, tank and conveyor are moving to meters, so the ball mill would render at an inconsistent scale beside them. Setting the inlet and outlet connection-point offsets also does not match the point type the offsets expect. The ball mill should build cleanly, keep its 3.5 × 3.0 and then 3.05 × 3.0 footprint in meters, and place its connection points as it does today.

Today the `JALTELINBallMill` constructor sets `Size` to 3.5 × 3.0 in `MeasurementUnitType.PercentageSmall`. The add-to-diagram path resets it to 3.05 × 3.0 in the same unit before calling `PositionConnectionPoints` and `ColorAllConnectionPoints`. In positioning, a local `lastPosition` is filled in and assigned directly to the `Offset` of "Inlet" and "Outlet". The sibling equipment classes are being brought onto the library's current API. Their sizes are switching to `MeasurementUnitType.Meter`, and their offset assignments now go through an explicit `Point2DExtended` conversion. That probably means `Offset` now expects `Point2DExtended` and the old unit types are no longer the right choice. The ball mill needs the same treatment, or it will drift out of step.

I keep the numeric dimensions exactly as they are and change only the unit to `Meter`, in both places where the size is set. The existing comment about every add resetting the size to 3.05 × 3.0 stays true.

For the offsets, I could retype `lastPosition` or change how `Offset` is assigned more broadly. An explicit `(Point2DExtended)` conversion at the two assignments is smaller. It leaves the coordinate arithmetic untouched and matches what the other mills and the tank are doing. I still need to check that the conversion carries X and Y through unchanged. I also need to check that no other member of the ball mill still relies on the old unit types or the old drawing calls. The other files move drawing calls onto the static `Rendering` helpers, so anything similar here should follow.

A test should pin four things:
- After construction, `Size` is 3.5 × 3.0 meters.
- After adding to a diagram, `Size` is 3.05 × 3.0 meters.
- The "Inlet" and "Outlet" offsets hold the computed coordinates, with their position types `ContainerBottomCentered` and `ContainerRightCentered`.
- "Outlet" still carries the "Ball Mill Product" label.